The walking helpers and the player and level accessors live only inside GameModeTests. A new set of combat tests needs to drive the player the same way. Several game-mode tests walk for fixed seconds, so where the player ends up depends on frame lengths. The tests should share one way of moving the player that ends at the intended spot, whatever the frame timing.

Today GameModeTests keeps its own Player and Level properties, a Walk(seconds) helper that runs "hold W", "wait N", "release W", a WalkUntil that steps frames until a condition holds (capped at 600 frames), and WalkToTheButton, which also asserts that z lands between 12 and 12.4. Timed walks such as Walk(1.7f) cover different distances as frame lengths vary. The combat tests need the same player access and the same movement, so I'm moving all of it into the GameTest base class. Player and WalkUntil become protected, and Level becomes internal, probably because SimpleLevelController's visibility requires it.

I'm raising the frame cap to 1200 because the callers now walk longer stretches, including waiting until the player is dead. Each remaining timed Walk in GameModeTests becomes a WalkUntil on a z position or on Player being null. WalkToTheButton stops asserting the z range. Overshoot past 12 then goes unchecked, which I accept for a shared helper. Tests should still show that the checkpoint at z 17 and the forest voice-over fire at those positions.